When the host resets a game type's static state between runs, the static fields that have initial values are not reliably restored. For example, the level-feature bonus multipliers can keep values from the previous session. Every reset should leave each type's statics exactly as a fresh process would.

The reset routine checks whether the type has a `TypeInitializer` and, if so, calls `Invoke(null, null)` on it through reflection. A static constructor is meant to run once per process, and the runtime treats it specially. Invoking it through the `ConstructorInfo` probably does not dependably execute the initializer body again, so the initial values are not reapplied. That would leave fields such as `LevelGeneration.LevelFeatureBonusGold` (initially 1f) or `_levelBoss` holding stale values.

Rather than write each field's literal default back by hand, I want to run the type's own initializer code. So I build a small `DynamicMethod` bound to the type's module with visibility checks skipped. Its IL is a plain `call` to the `.cctor` followed by `ret`, and I invoke that. The null check on `TypeInitializer` stays, so types without one are untouched. One caveat: the initializer reruns completely, so any side effects in it happen again, and object fields like `_levelMonsters` get fresh instances. A test should change several such statics, reset, and confirm that they match their declared initial values.